When a match ends, the game drops the player straight out of the in-match screen. Players never get to read the result, and the progress is not carried on. The result should stay on screen until tapped. Then a tutorial match continues to the book's next mission, or the city after the last one. Other matches return to the menu they were started from, with the profile saved.

Today the end-to-end test that plays a tutorial match by taps ends by checking that the in-match menu is inactive once the game is finished. That check describes the abrupt exit I want to replace. With the new flow, GameScene remembers the top menu at StartGame and adds a component that returns on leave. A press on the in-match screen after the game is finished leaves it through LeaveFinishedGame, and AutoClaimGameOver probably leaves it after a while as well. So the test has to follow the new path instead of asserting the menu is gone.

The test should first pin down that the result text reads Victory, Draw or Defeat after the frames run. Then it taps the end-turn button, which also counts as a tap on the screen. After the tap there are two possible outcomes. If NextMission has reached FUFMissionCount, the top menu must be "MainMenu" and FUF_Status.IsFinished must be set. Otherwise GameScene.Instance.Game must be a new match, not the finished one.